The GUI scaling code in GameOver, and its copies in Settings, GameWin, CarSelection, ModeSelection and other screens, uses names like xval, xdashval, ydashval, zval, xfun and zfun. They say nothing about what is being computed, so anyone touching the button layout has to work out the math by hand before they can trust or change it. I want these helpers and the values they store to carry descriptive names, the same names in every screen. Behavior must stay exactly as it is: buttons should size and centre just as they do now on every resolution.

In GameOver, resolutionIndependent walks allTextures. For every texture not tagged "bg" it calls buttoncalculations with the inset width and height, 1280 and 800. That chain runs four helpers. xfun stores width over height. xdashfun stores width times minscreen over pageres. ydashfun stores minscreen over that scaled width. zfun multiplies the first value by the third. The inset is then a Rect centred on the origin, with width Screen.width over ydashval and height Screen.width over zval. So the four values are, in order, the aspect ratio, the scaled width, the divisor for the on-screen width, and the divisor for the height. I'll name them aspectRatio, scaledWidth, widthDivisor and heightDivisor, and name the helpers calcAspectRatio, calcScaledWidth, calcWidthDivisor and calcHeightDivisor to match.

The same block is pasted into Settings, GameWin, CarSelection, ModeSelection and probably more screens. The cleaner fix would be one shared helper, but that is a bigger move: some copies are private, some use this., and some cast to float. For now I'll keep it to a rename and use identical names everywhere, so that merging them later is mechanical. In ModeSelection the loop variable gUITexture is just as opaque, so it becomes texture there.

One trap is the parameter of ydashfun, which shadows the field xdashval. After the rename it becomes scaledWidth and still shadows the field scaledWidth. The call passes the field in, so the result is unchanged, but I need to keep the caller passing it explicitly. No arithmetic, argument order or operand order changes. Division by a zero-height inset behaves as it does now. Each file has to be renamed consistently or it won't compile. A check that matters is that a texture tagged "bg" still fills the screen, and that a button's computed pixelInset is identical before and after at a couple of screen sizes.